The ForthAndBack and BackAndForth blend directions on BlendShapeHandler don't do what their names promise. A blend set to ForthAndBack moves toward its target and stops, and BackAndForth does the same in its own direction. Neither ever returns. Both modes should play their first leg, then blend back to the opposite bound once and finish there, so these one-shot animations round-trip as configured.

The coroutine loop steps newBlendValue toward targetBlendValue using lerpTimer. It snaps to the target once within 0.050 so the exact comparison in the while condition can end the loop. ForthAndBack shares the "increasing" snap test (newBlendValue > targetBlendValue - 0.050), and BackAndForth shares the "decreasing" test. When the target is reached, a branch after the step swaps targetBlendValue between min and max. That branch is probably there for the endless modes. Nothing retargets the two one-shot round-trip modes, so they finish after the first leg. My fix is to add an else-if on that same branch for ForthAndBack and BackAndForth, guarded by a local returnLeg flag. It resets lerpTimer so the return leg interpolates from zero, sets returnLeg, and retargets to minBlendValue for ForthAndBack or maxBlendValue for BackAndForth.

The snap tests also have to flip on the return leg. Otherwise ForthAndBack heading down to min would satisfy "greater than target minus 0.050" right away and snap straight to min. Making the tests depend on returnLeg is simpler than adding new switch cases. Because the flag stays set after the second arrival, the else-if doesn't fire again, and the loop should exit on the exact match. A test should check that each mode visits the far bound and then ends at the opposite one, with no early snap and no third leg.